Whether the MIRA communication library serves the master itself is currently decided by whether the configured antenna system address is a loopback address. It should follow demo mode instead. A demo recording should get traces with the replayed trace times, each exactly once. A real master reached through a local address should not trigger the built-in server.

Today MiraMasterConnectAsync reads the antenna IP from IAddressService. If it parses as a loopback address, it passes 1 to MiraComLib.InitMiraCom, and otherwise 0. That ties a demo-only behaviour to an address setting. A demo session pointed at a non-loopback address gets no local server and no traces. A real setup that happens to use a loopback address, for example through a tunnel or forwarder, gets the library's own server instead of the real master. What actually decides this is which connector is in use. So I will make it a protected virtual property. The base returns 0, and the demo connector overrides it to 1, next to where it builds the replayed trace time messages. The address lookup stays because the port and IP are still read before the semaphore. The tolerance for ERROR_INIT_MIRACOM_RUNNING on reconnect stays unchanged.

A test should use a demo MiraRig with a swath, subscribe to Trace and buffered TraceTimeMessage events the way the pipeline's time stamp writer does, and then start and stop a recording. It should assert that some traces arrive. It should also assert that the swath's time stamp file holds exactly the entries of the demo ovik5_004.ttt replay, in order, with none duplicated or missing.